Several town-screen tests check that a screen opens and shows the right content, but never close it the way a player would. The mail page test stops at the empty-box warning. The daily quest test stops after a reward is taken. The learning screen test stops at the result numbers. The part-time job test quits by calling QuitGame directly instead of tapping a button. As a result, broken close or quit wiring on these screens goes unnoticed. Each test should close its screen by pressing the real button and then confirm the screen is gone and input is restored.

Today the mail test presses GetItemsButton and asserts the empty-box warning text, then ends. The daily quest test asserts the backpack item and the hidden incoming notice, then ends. The part-time job test quits with game.QuitGame() and checks that BaitoUIMain.Instance is null. The learning test checks the OverInfo labels and the Exp value, then ends. None of these go through the on-screen controls a player uses to leave. The fake prefabs are being given those controls now: a CloseButton on the mail page wired to CloseUI, a QuitButton on BaitoResult wired to QuitGame, and on the learning screen a ResultButton under Center/Over plus a CloseButton on OverInfo wired to OnClose. The tests should drive those buttons through TownSession.Press, so a wrong method name in the wiring fails a test.

For mail, the warning dialog has to be dismissed first with its DecisionButton. Then I close the page, wait 15 frames, and assert page.gameObject is inactive. For the daily quest, I press KatuyakuPage's CloseButton, wait 5 frames, and expect no "UI Root/KatuyakuUI(Clone)" object. The part-time job test keeps its existing null check but presses QuitButton on BaitoResult instead of calling QuitGame.

The learning flow needs the most care. The result panel probably has to be opened with ResultButton before its close works. After CloseButton and 5 frames, the controller should be destroyed, which I check with `running == null` so Unity's destroyed-object equality applies. I also check that the UI event mediator from UserInputManager is active again, since a close that leaves input blocked would strand the player.